The rate-us menu opens after the configured levels, but it only offers a way to close it. Players cannot actually give a rating. It should let them pick one to five stars and submit the rating. Submitting with no stars chosen should prompt them to select stars. A submitted rating should be thanked, reported to analytics with the star count, and then play should continue to the next level, the same as closing does.

Right now RateUs only decides availability. RateUs_Availability hands out the menu once per level listed in rateUs_data, and the menu itself is just a Close button whose back action leads into the next level. There is no state for a chosen rating. I am adding a stars count and a stars_text label that shows filled and empty stars summing to five. Button_Star(count) sets the count and redraws the label. OnEnable calls Button_Star(0) so each opening starts blank. Button_Rate with zero stars shows the rateSelectStars toast and leaves the menu open. Otherwise it shows rateDone, logs "RateUs:"+stars to GameAnalytics and "RateUs_"+stars to Firebase, and then calls buttonManager_script.BackMenu().

I route rating through BackMenu rather than loading the next level directly. That way rate and close share one exit and stay consistent. The Toast enum probably needs the two new entries and their texts. The buttonManager reference also has to be wired, which still needs a look. The test host needs star, rate and close buttons. The test should cover these steps: rate without stars keeps the menu and shows the toast, star 4 renders ★★★★☆, and rating emits both analytics events. Play then lands on the next level, and availability is used up.